The data population wizard's schema and LOB‑directory pages have three user‑visible problems. If you switch the connection to one whose own schema is a system schema, nothing gets checked, yet Finish stays enabled. Creating a new LOB directory on a connection that cannot be opened throws an unhandled exception instead of showing the usual error box. And when the options page opens with file transfer already on, the directory list and New button can be used before the directory list has loaded. Each page should reflect its real state and report failures cleanly.

On the schema page, the Next/Finish state is recomputed only when the loaded list has something meant to be checked, because the guard is `selectedNames != null && selectedNames.Count() > 0`. A new connection whose own schema is a system one loads a list with nothing selected, so the buttons are never refreshed. Finish keeps whatever state the previous connection left, which for HR was enabled. The state depends on the list as a whole, not on whether anything is checked, so I'll recompute it for every loaded list and guard only on `schemas != null`.

On the LOB options page, the handler that creates a directory opens the connection before its try block. A connection that fails to open therefore escapes the catch that turns statement failures into an error box. Moving the open inside the try makes an open failure surface exactly like a failed CREATE DIRECTORY. The dialog then shows the provider's message and the alias stays cleared. I prefer this to adding a separate catch around the open because the user sees one consistent path for both kinds of failure.

`SetAlignFileControlStates` enables the combo and the New button whenever file transfer is checked, even while a directory refresh is still running. If the page is entered with file transfer already on, the user can pick from a half‑filled list or create a directory before the names are known. I'll AND the enabled flag with `localDatabasesOperation == null` for those two controls only. The labels, the path edit and the browse button don't depend on the list, so they keep their current behaviour. This relies on the refresh‑done handler calling back into the state method once the operation is cleared, which I still need to confirm. While I'm on this page I'll also stop re‑creating the mouse‑polling timer on every entry. It will be created once, stopped in OnLeave and restarted on entry, so repeated visits don't stack timers.

For the tests, `PopulationWizard` needs a connection name so one case can target a connection that cannot open. A `params` array can't sit before an optional parameter, so `schemas` becomes a plain array and the existing calls pass `new[] { "HR" }`. The LOB theory gains a "Broken" row and a connection column, and the expected target label includes that connection name. The Broken connection probably has to be registered in setup against a folder that doesn't exist; I'll check how `DataConnectionRegistry` is seeded there. Its error text includes the temp server folder, so `server` becomes a field and the expected message is formatted with it.

The existing wait, which pumps until the combo holds more than one item, would never end for a broken connection whose list stays empty. The wait should instead end when `localDatabasesOperation` is null, meaning the refresh has finished either way. For the Broken row, the directories on HR must stay just LOB_DIR, and `BlobFolderAlias` must end up empty after Finish.

Two new tests pin the rest down. The first registers a SYSTEM connection, opens the connection wizard on HR and checks that Finish starts enabled. It then switches the destination to the SYSTEM connection, pumps until the schema list is loaded, and asserts that Finish is disabled. The second enters the options page with `SynchronizeViaFiles` already true. It asserts that both the combo and the New button start disabled, then pumps until the combo becomes enabled. Finally it picks index 1 and finishes, expecting LOB_DIR to be stored as the alias. Index 1 assumes the refresh entry comes first in the list, which I should confirm against how the list is filled.